The success value of the membership password check is now named PasswordOk, but the customer account pages still compare against the old name, ValidPassword. They need to follow the current name so they build again and still accept passwords that pass the policy.

The password validator starts by setting args.IsValid to false. It then calls SecurityContext.ValidateMembershipUserPassword on TbPassword.Text and compares the result with UserPasswordValidationResult.ValidPassword. On any other result, it builds PasswordCustomValidator.ErrorMessage. It uses the non-alphanumeric wording when Membership.MinRequiredNonAlphanumericCharacters is above zero. The success member is probably now called PasswordOk, so this comparison no longer matches the enum. The fix is to compare against PasswordOk and leave the rest of the validator alone. I could add an alias member to the enum instead, but that leaves two names for one outcome, and the old name would keep spreading.

The change-password module makes the same comparison on the password it reads, so it needs the same rename. I should also search the project for any other ValidPassword references. A test should check two things. A password that meets the policy must not produce the error message. A password that breaks it must get the message, with the non-alphanumeric variant only when that minimum is greater than zero.